In COM communication mode, every plotted point gets its time from a single live outdoor-unit timestamp rather than its own position on the X axis, so points carry wrong times. Lines with an empty or "NoData" name also leave the plot arrays misaligned, so later lines can be indexed into the wrong slot. Each point should carry its own correct time, and every line should keep its own slot in the plot data.

In the ComCommunication branch, NowTime is read from UnitDataSet[0].OutDoorData_get(1).DTime.Value, which is the same live timestamp whatever point i is being processed. The FileReference side and the plot itself key off Plot_X, so I can compute each point's time as StartTime plus Plot_X[gco][lco][i] minutes. That ties the value to the plotted X position and drops the dependency on the current outdoor data record. It assumes Plot_X holds minutes since StartTime, which I should confirm where Plot_X is filled for COM mode.

That lookup only works if Plot_X[gco][lco] exists for every line. DataPlotInit currently appends the per-line lists to Plot_org and Plot_X only when Line_Name is neither "" nor "NoData". A skipped line leaves no entry, so the index lco shifts for every line after it. I will append the empty lists unconditionally, before the name check, so list indices always match Gco/Lco. A test should mix blank or NoData lines with real ones and check that the later lines' times and values line up with the right lines.